The vehicle maintenance page wires its Load event to Page_Load, but nothing yet fills the form when the page first opens. Opening it with a MainKey should load and show that vehicle, or report a load error. Opening it without a key should start a blank record marked valid. Either way, the user's privileges should be applied.

The constructor already adds a handler for Load that points at Page_Load, so the page needs that method to exist and do the first-request setup. The save button posts back, and DoSave does the save work. That means the initial population must run only when IsPostBack is false. Otherwise a postback would reload from the database and overwrite what the user typed. On every request I give oMT the shared G_objService. I also read MainKey (trimmed) and MTType (converted to a MaintainTypeConstants value) into lMainKey and lMaintainType, since later handlers probably rely on those fields.

On the first request there are two cases. If a key is present, I call oMT.LoadFromDB. On success I call ShowFrObj; on failure I set m_strErrorMsg to "Load Data Error!" followed by oMT.ErrorMessage. If there is no key, I set ValidFlag to 1 and show the empty object. PrvCheck runs in both cases so privileges apply even after a failed load. A test should cover a valid key, an unknown key that yields the error text, no key, and a postback where nothing reloads.